When a vending draw shows a card, the image name is built from the wrong rarity letter: R cards look up an "s" image, and S and U cards get no picture or card label at all. Each drawn card should show the image and label that match its own rarity and ID.

Right now the image name comes from `rareCardTmp`, the letter the earlier branches pick for the reward's rarity. The existing comments say R becomes "s", and S and U both become "u". For "u" the code only logs "swing Card" and never sets `CardImg.sprite` or `debugCardInfoText`. So the lookup in `GetcharacterCardCatchById` asks for the wrong key or is skipped. I could fix the letter table, but `reward.Rarity` already carries the letter at the end of its enum name. Taking the part after the last underscore and lowercasing it means there is no second mapping to keep in step. I still need to check that every rarity name ends in a single letter like IKUSEI_CARD_RARITY_R. `rareCardTmp` stays, but only to decide the swing log.

Once the sprite is set for every rarity, an S or U card may fail the lookup if its image is missing, so the assets need a look. The draw logic also always picked from the N list, and it has to pick by the drawn rarity so those letters actually turn up. I leave `ToString("D3")` alone, so IDs of 1000 or more keep all their digits. A test should draw cards and check two things: the label matches a `card_<letter>_<id>` form, and the sprite's name equals the label.